The swipe handler in PlayerControl is named ControlInput_Swipe, but it handles EventControl.Swipe. The name points to a source that doesn't match the event it handles, which makes the code harder to read and search. The handler should follow the usual Source_Event naming so its origin is obvious.

Right now PlayerControl subscribes ControlInput_Swipe to the static EventControl.Swipe event in Start and removes it in OnDestroy. The handler takes an EventControl.SwipeDirection and starts with a null check on mAnim. Behaviour is fine. The problem is only the prefix: "ControlInput" doesn't match the class that raises the event, so anyone reading or searching by event source gets misled. Renaming it to EventControl_Swipe fits the pattern IDEs generate and matches the event's real owner. This is part of a wider tidy-up of names, like the ComboTime_B to ComboTime cleanup in GameManager.

The important point is consistency. The += in Start and the -= in OnDestroy must both use the new name. Otherwise the code won't compile, or the unsubscribe would stop matching the subscription and leave a dangling static handler. The method is private, so nothing outside the class should reference it, but it's worth a quick search for string-based or reflection references just in case. Nothing about behaviour changes. A test only needs to confirm that a swipe still reaches the animator logic and that destroying the player detaches the handler.